On the audit summary screen, some sections appear more than once in the per-section score list, and the percentages are sometimes one point too high. For example, an overall score of 1 out of 3 shows as 34% instead of 33%. Each section should appear only once, and every percentage, both per section and for the overall "Audit Score", should round to the nearest whole number, with exact halves going up. People comparing audits rely on these figures, so they must match what they would work out by hand.

The loop that builds the section list walks `listOfLevelOneUnique` as it is. Despite the name, that list can hold several entries for the same `OriginNPK`, so one section produces several score rows. I will group by `s?.OriginNPK` and keep the first item in each group. That keeps the original order. The null-conditional means a null entry does not throw inside the key selector, and nulls all fall into one group. The `Console.WriteLine` of the count runs before this, so it probably still reports the count before duplicates are removed. That is fine for a diagnostic.

The rounding is wrong in both places. The code adds 0.5 and then calls `Convert.ToInt32`, which already rounds to the nearest integer, with halves going to even. Adding 0.5 first shifts every value up, so 33.33 becomes 33.83 and then 34. A whole number such as 37 becomes 37.5 and then 38, because 38 is the even neighbour. The existing comments even describe 1 of 3 becoming 34. I am not switching to a floor-after-adding approach. Instead I will call `Math.Round` with `MidpointRounding.AwayFromZero` and pass the result to `Convert.ToInt32`, which then receives a whole value. I use the double overload for the section figure and the decimal overload for `FinalAnswer`. Scores are never negative, so away-from-zero means halves round up. I will rewrite both comments to match.

Tests should pin down these cases: 1 of 3 gives 33, 3 of 8 gives 38, 7 of 8 gives 88, 37 of 100 gives 37, and full marks give 100. A data set with repeated `OriginNPK` values should produce exactly one row per section, in first-seen order. The double path could land just under a half because of floating-point error, so that case is worth a check as well.